The e-mail alerts tab in the backup applet's setup dialog never reaches the service. When it opens, it shows no alert settings even though the service keeps recipients and an on/off switch for each application. Pressing Save just closes the window after validation, so nothing the user typed is stored. The tab should open with the application's current recipients and alert switch. Saving should write them to the service, and the dialog should close only when the service accepted them.

Today the alerts view model only holds the application id plus the in-memory SendAlerts and Recipients values. It validates them and splits the text into RecipientMails, but it never reads from or writes to the service. The dialog's Save revalidates the fields and closes the window, so edits are lost. I'll have the constructor call the service manager's GetRecipientMailSettings, join the addresses with "; " into Recipients, and keep the frequency it returns. If that call throws, I log the error and leave the fields empty so the dialog still opens. A Save(SecureString) method will call SetRecipientMailSettings.

The service also stores a SendMailFrequency that this tab doesn't edit, so I keep whatever it had instead of overwriting it. One case needs care: if alerts are turned on while the stored frequency is None, nothing would ever be mailed. In that case I save Immediately. Saving with alerts off passes the stored frequency through unchanged.

Writing needs the service password. The dialog's Save therefore has to ask LoginService for it after validation, and stop if the user cancels. It calls the view model's Save, and on an exception it logs, shows the internal-error message and keeps the window open. The service side needs a GetRecipientMailSettings WMI task on EVLEVIA_MailSetting that returns empty settings for an unknown application, plus the matching client methods. A test against a running service should save two addresses with alerts on, build a fresh view model, and check that SendAlerts and both addresses come back and that the stored frequency is Immediately.